The search box on the main form sits at the wrong place, around the middle of its container. It belongs further right and a little lower. The main window can also be dragged smaller than its designed client size, which clips or jumbles the controls. It should not shrink below that size.

The designer code places comboBoxSearch at (396, 20). That puts it too far left and too high compared with where it is meant to be. I am moving it to (794, 30). Its parent is probably a wide panel or toolbar area, and I still need to check that its width plus 794 fits inside the parent at the designed size. The form sets ClientSize to 1003 by 700 with AutoScaleMode.Dpi, but nothing stops the user from resizing it smaller. With the search box now far to the right, a narrow window would push it out of view.

I am setting MinimumSize to 1003 by 700 in the designer block, next to ClientSize, rather than handling Resize in code. It is declarative and the designer keeps it. One catch is that MinimumSize covers the whole window, including borders and the title bar. That makes the client area at the floor slightly smaller than the designed client size, which is acceptable. A test should check that the window cannot be resized below the minimum and that the search box stays fully visible at that size, including under higher DPI scaling.